The search view model crashes when the availability or slot-update response is null, or when it comes back with no body. In that case the booking button should simply turn inactive and no warning should show. The unhandled exception should go away, because it breaks the search screen.

In the slot-update path, the code sets IsBookingButtonActive on the UI thread by reading response.Response.CanBookReservation directly. It then checks response.Response?.Warnings. Both fail if response is null, and the first also fails if Response is null. In the availability path the code only gets past the error-message check when no message is present, and then reads response.Response.Warnings. The comment there already admits that a null response with no message fails on this access. That is the gap.

I'll make every read null-conditional and fall back to false for the button. A missing body then counts as "cannot book" rather than throwing. I'm not adding early returns, because whatever the method does after these checks should still run. Inside the warning branches, the direct response.Response.Warnings access stays as it is, since the guarding condition already proved it non-null. I'll also update the comment. A test should feed a null response and a response with a null body, then assert no exception, an inactive button, and no warning toast.